The bit indexer's getter and setter are hard to read. They use temporary variables, repeated casts and a flag that only mirrors the test result. Reading or writing a bit should look like what it does, so the indexing is easy to check and to maintain, with no change in behaviour.

The getter computes byte index i >> 3 and mask 1 << (i % 8), as the comment says, with index 10 giving byte 1 and mask 1 << 2. It then sets a uint flag to 1 when the masked byte is nonzero and returns whether the flag is nonzero. That is just the masked test itself. The setter assigns i >> 3 into an int local, so i must already be an int and the (int) casts do nothing. Both setter branches spell out the array element, its index and a uint round trip by hand. I'll use compound |= and &= on m_aBits[i >> 3], and return the masked comparison directly from the getter.

The early-return guards in front of both accessors stay as they are. The new clear path casts a negative int to byte, so I need to check that the project doesn't compile in a checked context, where that cast would throw. Tests should cover setting and clearing index 10, the corners 0 and 7 of a byte, and that the other bits in the same byte are left unchanged.